Opening a database that is given as a bare file name with no folder fails, because the code tries to create an empty folder path. New databases also lack a table for spindles. Bare file names should work, and new databases should include spindle storage.

When a connection is created, the code takes Path.GetDirectoryName of the given file name and creates that folder if Directory.Exists returns false. The existing comment already notes that a bare file name yields an empty folder name. Directory.Exists is false for an empty string, so the code goes on to call Directory.CreateDirectory with it, which throws instead of opening the file in the current directory. I guard the check with String.IsNullOrEmpty. That also covers a null result, which GetDirectoryName can return for a root path. Paths that include a folder behave as before. A test should open a bare file name and confirm the connection opens.

In the schema setup, I run SQL_CREATE_TABLE_SPINDLES right after the tool system table, using the same pattern as the other create statements. That constant still needs defining elsewhere. Existing databases probably need a migration step tied to GetDatabaseVersion, which I still have to check. A test should confirm a fresh database contains the spindle table.